Three faults in the project model need fixing. When the chosen backup folder is the project's own backup folder, it is wrongly run through the "foreign backup folder must be empty" content check, so it can be rejected. Generating the next free file name strips any trailing "_something" as if it were a counter, which mangles names like "My_File". And when a project file operation such as a move fails, the project can be left without full access and with the wrong current directory. Each case should behave correctly and leave the project usable.

In IsAdmittedBackupDir, a backup path under the project's own "backup" folder only sets isAdmitted to false. The inline comment claims this leaves errMsg null and so skips the content check. But the content check is guarded only by errMsg == null, so it still runs against the project's own backup folder. I'll track that case in a local flag and add it to the content-check guard. That keeps the rest of the flow intact, including errMsg staying null so nothing is thrown. Reusing isAdmitted for the guard won't work, because other branches probably clear it for reasons that do set an errMsg. A test should pin down that a path inside the project's backup folder passes even when that folder holds several files.

GetFileCounterExExtLength accepts any underscore that has at least one character after it. So "Report_final" reports a length of 6, and GetNextFreeFileName cuts "_final" off as though it were a counter. The comment also admits it skips the directory-separator check that GetFileCounterExExt makes. I'll measure only when GetFileCounterExExt(aFileNameWithoutExt) >= 0, so the two methods agree on what a counter is. I still need to confirm that GetFileCounterExExt returns a negative value for a missing or non-numeric counter and for an empty suffix such as "Data_". Tests should cover "Data_2" giving 2, "My_File" giving -1, a name with no underscore, and an underscore inside a directory segment.

In the failing file operation, the catch turns every exception into a SysException. Earlier steps probably drop full project access and change the working directory before the move. A failure then leaves the project half-released. Before rethrowing, I'll try to call GetFullProjectAccess and set the current directory back to Path. Any error from that cleanup goes to CXWAUtil.L_Ignore, so the original message still reaches the caller. A test should force the move to fail, then check that the project is accessible again and that the SysException carries the original message.